Two problems on the logon screen. When a connection fails and the app asks the club service for updated server settings, the window freezes until the service answers. If the user, or the reconnect timer, manages to connect while that request is still pending, the late answer still overwrites the credentials and triggers another connect. The request should run without freezing the window, and a late answer should be ignored once someone is connected. Separately, `GenerateKey` returns a key string that loses information in the conversion to text. It should return a full-length key that survives the round trip intact.

`GenerateKey` currently casts `DES.Create()` to `DESCryptoServiceProvider` and turns the key bytes into a string with `Encoding.ASCII`. ASCII cannot represent byte values above 127, so those bytes come out as substitute characters. The string cannot be turned back into the same bytes, and the key is only as long as a DES key. The cast to the provider type probably also depends on the runtime. I'll fill a 32-byte array from `RandomNumberGenerator` and return it as Base64, which round-trips exactly. Callers that expect the old length or format still need a look.

In the reconnect path, when `mReconnectAttempts < 2`, the code builds a JSON request from `txtuserid`, `TxtPwd`, `SelectedServerText` and `DatabaseText`, waits for the service, then writes any returned credentials and calls `ConnectCommand.Execute`. This probably runs on the UI thread, which would explain the freeze. I'll move the whole request into `Task.Run`. Before starting the task I'll copy those four values into locals, so the background thread never reads view-model state. Everything after deserialising `ServerCredentialModel` touches bound fields and the command, so I'll marshal that part back through `MainWindow.Dispatcher.Invoke`. I prefer that to a second background worker because the existing worker already owns the connect flow.

Inside the dispatcher callback I first check `MainWindow.ConnectedUser`. If it is not null, a connect has succeeded in the meantime, so I return without changing credentials or retrying. The empty catch stays around the request, so failures inside the task are still swallowed. The task is not awaited, and the `else` branch runs as before. Tests should cover three cases: a service reply arriving after `ConnectedUser` is set changes nothing and does not execute `ConnectCommand`; a reply with a non-empty user name and password is applied and retried when nobody is connected; and `GenerateKey` returns Base64 text that decodes to 32 bytes.